Several tests in VerbindungTests start by showing the main FenviLor window and then waiting until it is connected and has a first reading. Each of them repeats the same two setup lines, including the wait condition on btnStart.Enabled and ucZustand.FirmwareBekannt. That makes the tests noisy to read, and if the meaning of "connected" ever changes, every copy has to be found and edited by hand. The tests should express this precondition once, so each test body begins with what it actually checks.

At least three tests in this class open the same way. StartIsRefusedWithoutChannelCompletePlanOrWithinTheDeviceLimit, PlanRunsOnTheCheckedChannelsIsStoredAndSwitchesOff and StopEndsTheRunAndWrongConfirmationsAbortIt each call Umgebung.Zeigen on the window and then Umgebung.Warten with a lambda. The lambda requires that btnStart is enabled and that ucZustand reports FirmwareBekannt. After that shared step the tests diverge: one resets the designer, one sets a program and profile, one starts a long single step. The wait condition is the real definition of "the window is connected and has a reading", and right now it exists only as a copy in every test.

I'll pull those two calls into a private shared helper in the test class. It takes the FenviLor instance and is named after the state it establishes. I'm not moving this into Umgebung. That helper deals with generic showing, waiting and dialogs and probably shouldn't know about FenviLor's controls. A helper local to this class keeps that knowledge next to the tests that need it. Making it shared fits the way the tests already call Umgebung. The Geraeteleitung stays created in each test's Using block, because the helper only needs the window and the line's lifetime belongs to the test.

Behaviour has to stay identical: the same show call, then the same condition passed to Warten, in the same order. Earlier tests in the file that end their Using block before line 55 may set up the window differently, and I'll only convert the ones that use exactly this pair. A short comment on the helper says what it waits for. The existing tests serve as the check. They should pass unchanged, since no assertion or timing changes.